The book 8 price-mod stage in this file still declares its glass, slab and wood-panel parameters as flat arrays. Its callers and sibling stages now pass them as jagged arrays, one inner array per entry. The signatures no longer match. It should accept the jagged form so the pricing script compiles and these details reach it unchanged.

Today this stage's signature takes lGlassInfos, lSlabInfos and lWoodPanelInfos as single-dimension arrays of GlassInfo_PB8, SlabInfo_PB8 and WoodPanelInfo_PB8. The sibling stages, such as GeneratePriceMods_PB8_S126 and S51 and the PB7 stages, now declare these three as jagged arrays. The orchestrating code probably passes one shared jagged set to every stage, so a flat declaration here makes the call fail to compile. The fix is to declare all three as jagged arrays. I keep the other parameters as they are and match the neighbours' `()()` form. S9 is moving from a three-level to a two-level declaration, which confirms two levels is the target.

Any use of these arrays inside the body still needs a look. Code that indexes them once now gets an inner array rather than an info object, so it needs a second index. Empty or Nothing inner arrays are an edge case worth guarding. A test should call the stage with jagged inputs, including an empty inner array, and check that the price modifiers it records are correct.